The raise method for the ECS900 axes-reconfigured event in QuabeLix has an unclear parameter name, value0. Its local copy of the handler is named almost the same as the backing field. Readers should see what the flag means and which variable holds the snapshot, with the event still behaving as it does now.

Right now raise_ECS900AssiRiconfigurati takes a bool named value0. It copies m_ECS900AssiRiconfigurati into a local called eCS900AssiRiconfigurati, null-checks that local and invokes it with the flag. The copy-to-local pattern matters, and the comment explains why. The trouble is only naming. value0 says nothing about what the bool carries. The local's name differs from the field only by prefix and casing, so at a glance it is easy to think the code calls the field directly.

I'm renaming the parameter to bRiconfigurati, which matches the event's meaning and the file's Italian naming. I'm renaming the local to eventHandler. I'm keeping the local snapshot and the null check exactly as they are rather than collapsing them, because the point here is readability, not a change of mechanism. The method is protected, so a derived class that calls it with a named argument would break; I still need to check whether any do. No behaviour changes, so existing tests that raise the event and check the bool reaches handlers should pass as they are.